The job tests in the JobTests class carry numbered prefixes in their method names, such as Job01_ and Job22_. The numbers add nothing: xUnit does not run tests in name order, and each name already says which job it checks. The prefixes also tie every name to a running count. Inserting, removing or reordering a job means renumbering a string of unrelated tests, or else living with gaps and a sequence that no longer matches. I want the names to describe only the behaviour each test checks, so the list stays stable as jobs change.

Each test in JobTests is an xUnit Fact named Job, then a two-digit number, then an underscore and a descriptive phrase. The numbers run from Job01_StartLoadsTheLevelFadesInAndHidesTheCursor to Job22_FinishFlagShowsThePanelPlaysItsClipAndStopsTheHero. The class summary says there is one test for each job of the game, and the phrase after the underscore already names the job: walking and double jumping, camera following, weapon swapping, the boar, the bat, the spider, the pause menu, exits, the finish flag, and so on. The number is the only part that does not describe behaviour.

The numbers cause trouble because they encode a position. xUnit does not order tests by method name unless someone plugs in a custom orderer, so the prefix does not control run order. It only suggests an order that nothing enforces. Once a job is added in the middle, say a new enemy between the bat and the spider, the sequence either has to be renumbered, which touches many unrelated methods and muddies history, or it breaks. Test runner output and failure reports also read better when they start with the behaviour than with an opaque index.

I could keep the grouping through a different mechanism, such as Trait attributes, a custom test orderer, or a separate class per job. None of these is justified here. The source file order already groups the tests in the sequence the jobs are listed, and that stays the same. The tests look independent of one another: each one sets up its own state through PutHero, Run, Program.Boot and similar calls, and the Play base class probably resets the scene. I want to check that assumption in Play before relying on it, but I see no sign that any test depends on running after another. So the simplest fix is the right one: strip the JobNN_ prefix and keep the descriptive remainder unchanged.

The names have to stay unique once the prefix is gone. Every remaining phrase differs from the others, so there is no collision. The method bodies, the Fact attributes and the class name stay as they are, so each test checks exactly what it did before. None of the stripped names starts with a digit or clashes with a member inherited from Play, such as Run, Find, Get, Count or PutHero, and all of them are still valid C# identifiers.

Other places might refer to the old names: a CI filter using --filter with a fully qualified name, a documentation page listing jobs by number, or a run settings file. I need to search the project for "Job0", "Job1" and "Job2" patterns. I don't expect any code file to reference these methods directly, since test methods are discovered by reflection. Any filter or doc that mentions a numbered name would need to be updated separately.

No new test is needed, because the behaviour under test does not change. What I should confirm is that discovery still finds all twenty-two facts and that they pass under their new names. The test count should be the same as before, so that no test silently dropped out through a typo or a lost attribute.